Several places across the Unity commons code use generic local and parameter names such as list, obj, str and local, which say nothing about what they hold. Renaming them to descriptive names would make the code easier to read and maintain, and behaviour must stay exactly the same.

In SampleHeightGrid, the result collection is named list. It gathers positions: each sampled point is a direction offset from sDirections added to the cell's position, with its y set to the sampled height. The method then returns that collection as a List<Vector3>. The name list only repeats the type. These points are the vertices of a height grid, so I'll call it vertices. The rename is local to the method: the signature, the loop over mGridViewModel.Cells and the HitColliderMatcher usage stay as they are. Nothing outside the method can see the name, so no caller needs a look.

I'm applying the same cleanup to the other generic names. In the team standings builder, list becomes rowStandings. In ToString, str becomes description. local becomes localPoint. The various obj parameters become inputMapObject, data or args. For PopMap, I rename the parameter in both the interface and the InputManager so the two stay consistent. C# callers that pass arguments by position should be unaffected, though named-argument call sites probably still deserve a quick search. There is no new behaviour to test, so compiling and running the existing tests is enough.